The Models search classes, SqlDeleteAudit_Search among them, no longer build together with their companion ".Search.cs" files. Those files already define the constructor, SysDataSP and Search(), so the definitions clash. Stale using directives also point at namespaces like Common, Resources and TableDal that do not resolve. I want the project compiling again with each member defined in one place.

SqlDeleteAudit_Search is a plain class that declares its own parameterless constructor, the SysDataSP property and the Search() method that builds the EXEC string for SqlDeleteAuditList. SqlDeleteAudit.Search.cs already provides those same members. So the first step is to make this class partial so the two halves can merge. After that, the duplicate constructor, property and method have to stop compiling here. I'll wrap them in #if REPEAT blocks that point to the file where they live, and keep the private _SysDataSP field and the property definitions in this file. I'm not deleting the duplicates because keeping them behind an undefined symbol leaves the old code readable for comparison. The usings for Common, Resources and TableDal go too, since they probably no longer resolve.

The same treatment applies to sibling classes such as CacCompanyLienHolders_Search, StockSharesHolding_Search and PensionPayment_Search. Common also becomes partial, with GenericCompareOperator now defined in a shared file. The checks to pin down are that the project builds without REPEAT defined, and that Search() from the companion file still honours the SysDataSP override and the optional filters such as DateCompleted_1 and DateCompleted_2.